In GunControl.ToMouseAngle, the variable that holds the mouse cursor's world position is named `dir`, which reads like a direction vector and invites misuse by the next person who edits the aiming code. Give it a name that says what it holds. Aiming behavior must stay exactly as it is.

ToMouseAngle converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and stores the result in `dir`. That value is a point in the world, not a direction. The real direction, `toMouse`, is built two lines later by subtracting the Rigidbody2D position from it. With both `dir` and `toMouse` in the method, a reader can easily mistake the point for the direction, for example by feeding `dir` straight into Vector2.Angle. I'll rename it to `mouse` and update its two uses in the `toMouse` construction.

I considered also tidying the method, such as caching the repeated GetComponent<Rigidbody2D>() calls, but that goes beyond a naming fix, so I'll leave it. The variable is local, so nothing outside the method depends on its name. Subclasses that override this virtual method keep their own locals and need no change. Behavior is unchanged. Any test only needs to confirm that the rotation for a given cursor position matches what it was before, including cursors below the body, where the sign of `toMouse.y` makes the angle negative.